BytesToTemperature and BytesToDouble read two bytes, at position and position+1. Their length guard only checks that the byte at position exists. When just that one byte is left, the call fails with an index error instead of the documented ArgumentException. Short buffers should be rejected cleanly.

Both helpers compute bytes[position] * 256 + bytes[position+1]. Their guard is bytes.Length < position + 1, which only makes sure index position is valid. If bytes.Length equals position + 1, the guard passes and the read of position+1 goes out of range. The caller then gets an IndexOutOfRangeException instead of the ArgumentException these methods throw for bad input. The fix is to require position + 2 bytes, because the highest index read is position+1. I'm keeping the existing exception type so callers that already catch ArgumentException keep working. I'm not adding a check for negative positions; that is a separate question. Other helpers in this file that read several bytes probably deserve the same check against their highest index.

A test should pin the boundary. A length of position + 1 should throw ArgumentException for both methods. A length of exactly position + 2 should decode. For example, bytes 0x03 and 0xE8 give (1000 − 1000)/10.0 = 0.0 for the temperature, and 1000 divided by the multiplier for BytesToDouble.